Numeric filters in Crystal report selection formulas are copied into the formula exactly as typed. A non-numeric value such as "ten" ends up in the formula text, and the report fails later or filters the wrong rows. Such values should instead be rejected right away with a FormatException, for both single values and lists. Also, a date field with the NotEqual condition currently gives the same positive "equals" test as Equal. It should produce the negated form, just as OutRange does.

The numeric selection builder appends valueFrom and valueTo as raw strings in every branch: the equal comparison, the "in … to …" range, the >= bound and the <= bound. The Include path appends each trimmed entry as it is. Nothing checks that a value is numeric, so "ten" or "two" reach the formula unchanged. On the date side, the builder adds the leading "Not " only when the condition is OutRange. A NotEqual condition whose from and to dates are equal therefore yields "({field} = Date(…))" with no negation, which is the opposite of what the caller asked for.

Rather than adding a check to each branch, I want every numeric value to go through one formatting step. That step parses the text with an invariant culture, which is why System.Globalization is needed. It emits a normalised number and throws FormatException when parsing fails. Dates already skip unparseable Include entries silently. For numbers I prefer to fail loudly, because a stray token corrupts the whole formula instead of simply being ignored. The negation fix only needs NotEqual to join OutRange in the condition that prepends "Not ".

The tests should show that valid input stays as it was, including the whitespace entry " 2" becoming 2 and the existing DateTime-to-day-number case. Both the Equal and Include paths should throw FormatException on bad values. A NotEqual date filter appended after the other clauses should produce "And Not ({Sales.Void} = Date(2024,9,10))".